PEAdvisor code that reads a symbol's PropertyTable still expects the property collection and spec types to come from the LRRUI library. The table's properties now use the PropertyBag types from the dashboard controls library, so this loop breaks. The "Bound Properties" collection should work again with the new types.

Right now the method gets the PropertyTable's Properties as a Valnoria.Lightridge.LRRUI.PropertyBag.PropertySpecCollection. It loops over them as Valnoria.Lightridge.LRRUI.PropertySpec and collects the ones whose Category is "Bound Properties" into a Hashtable. The property bag types look like they now live in Valnoria.LightRidge.DashBoardControlsLibrary.PropertyBag, and pt.Properties probably returns that library's PropertySpecCollection. If so, the old declarations no longer compile, or the foreach cast fails at runtime.

I will fully qualify both the collection type and the loop variable with the DashBoardControlsLibrary namespace. Qualifying them, rather than adding a using, avoids ambiguity with the LRRUI namespace that is still referenced. The PropertyTable type itself stays LRRUI. The Category filter and the Hashtable logic stay as they are. Other PEAdvisor files that iterate pt.Properties need the same retargeting, while the PropertyChanged hook is qualified with Valnoria.LightRidge.BusinessObjects instead. A test should check that only "Bound Properties" rows end up in the result.